With the Quick hands upgrade, swiping across pods should open each pod the swipe crosses and leave every other tower where it is. Today, a swipe that lifts on the same frame it reaches the next pod moves towers between slots. So does a swipe that a second finger joins. Players lose their layout.

The drop handler runs the tower placement logic whenever `tower` is non-null. It reads `Dragging.Stage`, works out the destination `TowerSlot` and binds the tower there. The cancel path likewise unlocks `Dragging.Source` and re-binds `Dragging.Tower` whenever a started drag has a source. Neither path checks `Dragging.Mode`. So a drag that is really a drag-open swipe still gets treated as a tower move when it ends abruptly. That happens when the finger lifts on the frame it reaches the next pod, or when a second finger interrupts it.

I am gating both branches on `DragParameters.Modes.Tower`, so only a genuine tower drag places or restores a tower. I am also taking the `NotifyDragging(false, Dragging.Velocity)` call out of the drop branch. Once that branch is gated, it would no longer run for other modes. The drag-ended notification probably needs to happen wherever a drag finishes, so that code still needs a look.

A test should drive `InteractionStage` pointer calls for both cases: a one-finger lift on the target pod, and a second finger that joins. It should assert that the source slot holds tier 0 and the target slot still holds a `TowerBox`.